Saving a standing order (orden fija) that already exists in the database adds a second row instead of changing the stored one. Editing an existing order and saving it should modify that order's row, so edits don't pile up as duplicate standing orders.

Right now ExecuteGuardarOrden runs Validar(), and if there are no inconsistencies it always calls Context.Insert for the EvvaRex_Pedidos_OrdenesFijas in Orden. After that it sets Visible to false. So an order opened for editing, which already has its IdOrdenFija, gets written as a new record. I'll branch on IdOrdenFija: zero means a new order and goes to Insert, anything else goes to Context.Update. I'd rather do that than delete and re-insert or look the row up first, because the key already says whether the order was loaded from storage. This probably relies on Update matching on the registered primary key IdOrdenFija, and that mapping still needs a look. The panel should still close when validation fails, and the doc comment needs updating to say a stored order is updated.

The test should run against an in-memory SQLite table that already holds a row with IdOrdenFija 5 and Detalle 'Antes'. It saves an Orden with the same id and Detalle 'Despues', then asserts the table holds exactly one row, reading 'Despues'.